Across the spectrometer tests, taking a single spectrum is written out by hand each time: start an exposure, then fetch the next spectrum. Some test classes keep their own private helper for this, and others repeat the two calls inline, sometimes with an explicit exposure count. I want one shared way for every test to take a spectrum, so the tests read more clearly and stay consistent across devices.

In this test class, the PridaZo tests take a fresh spectrum by calling spectrometer.StartExposure() and then Spectra.Next(spectrometer). They do this for the longer-exposure spectrum, for the missing-dark error case, and for the transmittance and absorbance spectra. The OceanUsb and Qseries tests each have their own private take helper that does the same thing. The ShortLink and EurecaBoard tests call StartExposure(1) before Next. The static Spectra class already holds the shared Next and Peak helpers, so a single method there that starts an exposure and returns Next is the natural home. It should take the base Spectrometer type, because the Qseries copy was typed to QseriesSpectrometer and the OceanUsb copy to Spectrometer. Once it exists, the per-class helpers go and every inline pair uses it.

There are two things to check. First, the shared method calls StartExposure() with no argument, while ShortLink and Eureca passed 1. I need to confirm that the parameterless form means a single exposure on those devices too. Second, in the dark-missing assertion here, StartExposure used to run outside the Assert.Throws lambda and now runs inside it. That assertion still expects the same exception message, but it no longer pins whether the error comes from StartExposure or Next. The existing assertions on exposure time, averaging, and error messages should keep passing unchanged.